When a user opens "save as PDF" or "save as Excel" from the grid list and then cancels the save dialog, the app still tries to export. This leads to an error message instead of a quiet cancel. Cancelling should simply do nothing, here and in the other export screens that use the same pattern.

Right now both export handlers call kaydet.ShowDialog() and throw away its result. They then test kaydet.FileName != null before calling gridControlListe.ExportToPdf or ExportToXlsx. When the user cancels, FileName is an empty string, not null. So that check always passes. The export runs with an empty path and fails inside the try, and the user sees an error for something they chose not to do. The fix is to branch on the dialog's return value, ShowDialog() == DialogResult.OK. That states the intent directly. Checking string.IsNullOrEmpty(FileName) would also work, but it only guesses at what happened.

Some handlers set Title after ShowDialog, so the dialog opens without its title. Moving the call into the condition fixes that ordering too. Comments that describe the old cancel behaviour become wrong and need updating. A test should check that cancelling never calls the export and shows no message, and that OK still exports to the chosen path.